The trip configuration object on the handheld is missing several per-stop processing settings that the server already sends. Pickups and deliveries can be configured to require package-level or shipment-level handling, to capture weight per package, to require unique labels, and to use manual or master-scan audits. Goods control can be set to shipment level, and it has its own manual-entry setting. The mobile app cannot read any of these today, so screens cannot follow them. The configuration layer should expose them so that pickup, delivery and goods-control screens behave as the dispatcher configured.

The configuration class already has an established pattern. Top-level processing switches are stored as plain bools, such as GC and TRIP_UPDATE_CONVEYANCE, or as a ConfigurationProcessingAttributeValue when the switch carries child attributes. TRIP_UPDATE_CONVEYANCE_MANUAL_ENTRY is one of those. Below the properties there is a set of small accessor methods. Each takes an attribute value or a list of them and reads one named child through Flag, Text, Children or First. PICKUPS_ALLOW_LOAD_ALL and DELIVERIES_ALLOW_UNLOAD_ALL are examples. Right now, GC is the only goods-control member, and pickups and deliveries expose only the load-all and unload-all flags.

Goods control needs a manual-entry setting that behaves like the conveyance one. I'll add a GC_MANUAL_ENTRY property typed as ConfigurationProcessingAttributeValue, with a backing field in the same style, and place it next to GC. I'm not making it a bool: the conveyance manual-entry setting is an attribute value, and keeping the two alike lets callers read children from it the same way. Whatever populates these properties from the config document probably has to learn the new GC_MANUAL_ENTRY name. That code is elsewhere and I still need to check how it maps names onto properties. If it uses reflection or XML serialization on the property names, the property name alone may be enough.

For the pickup and delivery options I'll add accessor methods rather than properties. These options are children of the PICKUPS and DELIVERIES processing attributes, not separate top-level switches, so the existing Flag(v, name) helper is the right tool. The children are PACKAGE_LEVEL_REQUIRED, SHIP_LEVEL_REQUIRED, PACKAGE_LEVEL_WEIGHT, UNIQUE_LABEL, MANUAL_AUDIT and MASTER_SCAN_AUDIT. GC_SHIPMENT_LEVEL follows the same pattern and reads SHIPMENT_LEVEL from the goods-control attribute value.

Pickups and deliveries use identical child names, so I could write one shared helper for both. I'm keeping separate PICKUPS_ and DELIVERIES_ methods anyway, for two reasons. It matches the existing ALLOW_LOAD_ALL and ALLOW_UNLOAD_ALL pair, and it makes the call site say which section it expects. That matters if the server ever changes one side's names.

These accessors take a single ConfigurationProcessingAttributeValue, not a list. That matches PICKUPS_ALLOW_LOAD_ALL and differs from CONVEYANCE_TRANSACTIONS_AUTO_SPOT, which uses First over a list. Callers therefore need to pass the matching section's attribute value. Passing the wrong section would silently read the wrong flags, because the names overlap. One edge case is a missing or null attribute value, for example when a site never configures goods control. I expect Flag to return false in that case, given how the existing accessors are used, but I'll confirm that before screens depend on it.

Beyond this class, the other pieces come next. The main form and the pickup, delivery and goods-control screens must consult the new members, and the loader must fill GC_MANUAL_ENTRY. Tests should pin down three things. Each accessor should return true only when its named child flag is set. The PICKUPS_ and DELIVERIES_ variants should read only the value they are given. GC_MANUAL_ENTRY should round-trip through however the config document is loaded and saved, alongside TRIP_UPDATE_CONVEYANCE_MANUAL_ENTRY.